Searching users by keyword misses matches on full name whenever the name's capitalisation differs from what was typed. Typing "hoa" does not find a doctor named "Lê Thị Hoa", even though email and username matches ignore case. Name search should be case-insensitive like the other fields, so that staff can find people by name without matching their capitalisation.

In the keyword branches of the user list query, `lowerKeyword` is compared against `t.Email.ToLower()` and `t.Username.ToLower()`. `t.FullName` is compared as it is. Since the keyword is already lowercased, a full name is only matched if the stored name has the same lowercase letters at that spot. Capitalised names, which are the usual case for names, almost never match. The bug occurs twice, once in the branch without an id filter and once in the branch that also restricts to `userIds`. I fix both the same way: lowercase `FullName` before `Contains`, so it matches the other two fields. I could switch everything to a case-insensitive comparison overload, but that would need a check that the query provider translates it. Staying with the `ToLower()` pattern the query already uses keeps the behaviour uniform.

Edge cases: a user whose `FullName` is null now calls `ToLower()` on it. Email has the same risk today, so I'll probably need to look at how the provider handles nulls. Accented characters such as "Lê" and "Thị" should lowercase without trouble. The test should add a doctor named "Lê Thị Hoa" and check that searching "hoa" returns exactly that user.